The error popup behaviour class is hard to read. Its UIPanel field has an unclear two-letter name. It resets the resend counter with an odd `new int()` expression. The close path uses throwaway temporaries to destroy objects. Tidy these spots so the intent is obvious to the next reader, while keeping the popup's behaviour exactly as it is now: the fade-out, the 400-error resend and the close/destroy sequence.

Right now the class keeps its UIPanel in a field called `ap`, filled in Start with GetComponent<UIPanel>(). The fade branch in the update loop reads it: once `time` has run down, alpha drops by 0.02 each frame. When alpha reaches zero or below, the popup destroys itself and calls Resources.UnloadUnusedAssets. Renaming the field to `panel` touches only the private declaration, that assignment and the fade block. Because the field is private, nothing outside this file can depend on the name. I still want to search the class for any leftover use of `ap`.

For err == 400, `net.sendCount = new int()` already yields zero, so writing a plain `0` keeps the same value. That is only true if sendCount is an int, which the assignment strongly suggests. The close handler stores GameObject.Find("err905(Clone)") in a local and destroys it, then stores `this.transform.parent.transform.gameObject` in another local and destroys that. Inlining those calls keeps the same objects and the same order, and the call stays inside the existing try. The separate Destroy for "GouMaiYinDao(Clone)" is left unchanged. `transform.parent.transform` is just the parent transform, so `transform.parent.gameObject` is the same object. A null parent still throws inside the try as it did before. There is no new logic to test. A quick manual check should confirm that the popup still fades and gets destroyed, and that the 400 case still resends.